The launch config fetch releases its semaphore on each normal exit path and then again in the finally block. The second release either throws a full-semaphore exception that is only logged, or, if another caller has already taken the semaphore, bumps the count back up so a second waiter runs alongside the first. Each call should release the semaphore exactly once, whether it returns early, completes, or throws. That way two config fetches never overlap.

Today the method releases LaunchConfigSem before the early return when the network is unavailable. It also releases before the early return when the config call fails, and again after VerifyAndNavigateToRwd on success. Then the finally block unconditionally calls Release inside its own try/catch. The existing comment assumes the second release always hits SemaphoreFullException and is harmless. That only holds if no one acquired the semaphore in between. Between the first Release and the finally, another caller waiting on it can grab it. The extra Release then raises the count back to 1, letting a third caller in while the second is still running. So the "logged and ignored" double release is actually a concurrency hole.

I'll track whether this call has released with a local boolean. I set it right after each existing Release and make the finally release only when it is still false, which in practice means an exception path. I keep the early releases rather than moving everything into finally, which would be simpler. I don't want to restructure ordering or change when waiters get unblocked relative to the returns. The jailbreak check returns before the try, so that path is untouched. I'm keeping the inner try/catch around the finally release as a defensive guard. I'll rewrite both comments to describe the flag. A test should run overlapping calls and assert the count never exceeds one holder. It should also check that an exception inside the try still frees the semaphore.